The settings file is named "Settings.xml" in some places and "settings.xml" in others. It only works because Windows ignores case in file names. Every reader and writer should use one lowercase spelling, so there is a single, clearly identical file.

This class writes the serial number and software type to g_MyDocument & "\Settings.xml" in setserialnumber, and reads it back in New. The startup code in frmsystem builds strIniFilePath as "\settings.xml" in lowercase. It carries a comment saying this is the same file only because Windows file names ignore case. On a case-sensitive file system, or for anyone reading the code, these look like two different files. I would rather not depend on that coincidence.

I am choosing the lowercase spelling because g_xmlConfigurePath already uses it. The fix changes the literals in this class, the SetXML call in frmreg, and the File.Exists/File.Copy check in frmsystem. Once the spellings match, the explanatory comment is no longer needed. I should still search for any other "Settings.xml" literals. The file shipped in g_AppPath is copied by that name, so its actual case probably needs a look. A test should check that the value setserialnumber saves is the one New loads, and that both use the same path string as g_xmlConfigurePath.